Across the project there are redundant conversions left over in the code. A DateTime's Year or Month is turned into a string and parsed back to int. There are parenthesized method groups like (int.Parse)(...), needless casts, and ToString() called on strings. They add noise and a little runtime cost. The goal is to clean these up so the code reads plainly, with behavior left exactly as it is.

In the customer-trend loop, intWK_Year and intWK_Month come from 販売日時MIN.AddMonths(ＬＯＯＰ_対象月). The code calls .Year.ToString() and .Month.ToString(), then int.Parse on the result. Year and Month are already ints, so the round trip through a string does nothing except allocate and parse. The right fix is to assign the properties directly, not to replace the parse with something like Convert.ToInt32. The Insert call on the next line already passes .Year and .Month straight through, so this makes the two places consistent. The value cannot differ: a non-negative int formatted and parsed back is the same int.

The same kind of cleanup applies elsewhere. (int.Parse)(...) becomes int.Parse(...). Environment.NewLine.ToString() and the (string) and (int?) casts are dropped where the type already matches. A temporary string used only once is inlined. None of this should change output or parsing. A test should check that the year and month stored for each ＬＯＯＰ_動向No stay the same across a year boundary, for example a MIN in November with a few months added.